The onboarding swipe screens break when the list of intro text objects does not match the list of screens. If introText has some entries but fewer than there are screens, or has empty slots for screens that have no text, swiping forward or back throws an index or null error. The swipe can then stick partway through. Designers should be able to give text to only some onboarding pages, or leave some slots unassigned, and still swipe through every screen in both directions. Text should animate in and out only for pages that have it.

Right now both swipe branches check only `introText.Count > 0` and then index straight into the list. The forward branch uses `NextScreen` and `PreviousScreenID`. The backward branch uses `NextScreen`, `currentScreen - 1` and `CurrentScreenID`. The comment above the forward branch says outright that, once the list has entries, it is assumed to line up one-to-one with `screens`. That assumption fails in two ways. A list shorter than `screens` throws out-of-range for later pages. An unassigned slot gives a null reference the moment we call `DOLocalMove` or `gameObject` on it. The outgoing and incoming text are also handled inside one block, so a missing entry on either side skips or breaks both animations.

I'll split each branch into two separate guards, one for outgoing text and one for incoming text. Each guard checks that the list is long enough for that index and that the entry is not null. A page with text can then animate out even when the next page has none, and the other way round. A global check such as requiring `introText.Count == screens.Count` would be simpler, but it would rule out the sparse setups this is meant to support. In the backward branch the outgoing tween indexes `currentScreen - 1` while its guard and its completion callback use `CurrentScreenID`. I'm assuming those are the same value, and I should confirm that before relying on it.

One edge case needs attention. `swipeInProgress` is reset inside the incoming text's `OnComplete`. When the next page has no text, that callback never runs, so the flag probably has to be cleared somewhere else or the next swipe stays blocked. I still need to check the rest of the method for this. Tests should cover swiping in both directions with a shorter list, with a null slot on the outgoing page, and with a null slot on the incoming page. Each should raise no exception, and the swipe after it should still be accepted.